The color-block loading and font-data conversion code in ResourceDictionaryLoader is harder to read than it needs to be. A local variable has an unclear, prefixed name, and the font-data helper keeps its result in a temporary only to return it on the next line. Tidy both so the intent is obvious at a glance, with no change in behaviour.

In the color-block loop I convert each string color into a Unity color. I build a ColorBlock from the normal, highlighted, pressed and disabled colors plus the multiplier and fade duration, and hand it to _resourceDictionary.SetOrUpdateColorBlock under the block's name. The local holding it is called d_ColorBlock. The meaning of the d_ prefix is unclear. The name also does not set the Unity type apart from the serialized colorBlock entry it comes from, which is the real source of confusion here. I'll rename it to unityColorBlock. It is used in only two places, the initializer and the SetOrUpdateColorBlock call, so the rename stays inside the loop.

The font-data helper builds a UnityEngine.UI.FontData in an object initializer, assigns it to fontData and immediately returns that variable. Returning the initializer expression directly says the same thing with less noise. Every field assignment stays as it is, including the enum casts that the existing comment on FontStyle and TextAnchor numbering describes, so that comment still applies word for word. No other code changes. Neither edit alters what is stored or returned, so no new test is needed. Any existing test that loads a color block and a font style should pass unchanged.